Several ground-material and mapping checks misbehave today. Looking up a material by a code that two entries share, such as "c" for Clay and Clayey, throws instead of giving a result. "cgl" is claimed by both Conglomerate and coarse-grained. A ground-type lookup row whose target soil code matches no material makes the conversion fail rather than leaving the material empty. A source column mapped to the DRILLFLUID target is still reported as unmapped. Shared codes should resolve to the first material in order, "cgl" should mean Conglomerate, unknown soil codes should simply give no material, and DRILLFLUID mappings should be recognised.

Right now GDMLGroundMaterial.GetByCode scans GetAll with Single. Any code held by two entries therefore throws InvalidOperationException. The comments list six shared codes: c, g, s, m, mg and cgl. Two of those calls are documented as throwing: GetByCode("c") hits both Clay and Clayey, and GetByCode("mg") hits MadeGround and MediumGrained. There is a second code lookup over a set of materials for the three coded properties. It already uses First, so an unknown code there throws too. The result is that one bad soil code in a user's ground-type lookup can end a whole conversion. Separately, GDMLLocationProperties.IsFieldMapped answers "DRILLFLUID" by asking IsTargetFieldMapped("DRILFLUID"), which is misspelled, so that field never counts as mapped.

Most of the shared codes are real linguistic overlaps, like a noun and its adjective, and many other materials may depend on them. Making every code unique would be a large renumbering, so I keep the codes and let lookup by code return the first entry in field order. That is Clay for "c" and MadeGround for "mg", and the comments get rewritten to say so. The "cgl" case is different. CoarseGrained appears to have taken Conglomerate's code by mistake, and it sits earlier in field order, so first-match would wrongly return coarse-grained. I give CoarseGrained its own code, "cg", which drops the shared codes to five. In the set-based lookup I switch to a FirstOrDefault over nullable materials, so a code that matches nothing gives null. The method already returns null on an earlier path, so callers probably handle it, but that still needs a check.

GetByCode with a code that nothing has, such as "C", keeps throwing, and I want its comment to say so plainly. I should also look for any other place that relied on the old throwing behaviour or hard-coded "cgl" for coarse-grained.

The tests should pin down that GetByCode("c") is Clay and GetByCode("cgl") is Conglomerate. They should also check that a map targeting DRILLFLUID makes IsFieldMapped("DRILLFLUID") true. I also add an "XX" lookup row with soil code "xx" to the aliased test mapping, so the end-to-end conversion exercises the unknown-code path without failing.